When a player follows a friend and the user-status answer does not include that friend, the follow stays pending. If a later status answer for some other window happens to list the friend, the player is taken toward the friend's room without asking for it again. The follow should end as soon as a status answer fails to list the friend.

In QuicklyEnterRoom, the handler walks the info entries of a status answer. When it finds the followed user it stores _userStatusInfo, calls second() and breaks out of the loop. When the friend is missing, nothing ends the follow, so the handler probably stays hooked up. Any later CS_PacketGetUserStatusRes, for example one requested by another window, can then match the friend and drive the flow on to the GoToFriendRoomWindow. My fix changes the break after second() to a return and calls finish() after the loop. That way the found path does exactly what it did before, and the not-found path closes the follow. I prefer this to adding a flag, since finish() is the behaviour's own way of ending. I still need to check what finish() tears down.

For the test, I connect, call SocialSystemMgr.Ins.FollowHim(2002) and assert that a CS_PacketGetUserStatusReq for exactly [2002] goes out. Then I step some frames so the server's answer, which does not list 2002, gets handled. After that I push a second answer that does list 2002. GoToFriendRoomWindow must stay null.